The panel tests cover showing the master control but leave two user-visible behaviours unchecked. One is that closing the window hosting the panel notifies subscribers through the activator's operation events, exactly once. The other is that the comment prompt behaves correctly: Cancel leaves the stored reply and assignees alone, while OK saves the typed reply, and the dialog opens prefilled with the current reply. Without tests, a regression in either would go unnoticed until someone loses a reply or a close notification in real use.

The existing tests in this class run on a UI thread via UiThread.Run, build a host Form, and put a MasterCtrl into it with the Show helper and an Activator. I want two more facts pinned down. The first is close notification. I subscribe a counter to activator.OperationEvents.OnClosed, close the form found through master.FindForm(), and assert the counter is exactly 1. That catches both a missing raise and a duplicate raise, for example from FormClosing and FormClosed both firing.

The second is AskComments, and it is harder because it shows a modal dialog and blocks. I drive it with a WinForms Timer started before the call. Its ticks run inside the modal loop, so on each tick I look in Application.OpenForms for a modal form. Once the dialog is there I stop the timer, read the single TextBox, record its prefilled text, type the reply, and click the button whose DialogResult matches the one I want. Looking the button up by DialogResult rather than by caption keeps the test independent of labels. It does assume the buttons sit in one FlowLayoutPanel and that there is exactly one TextBox, so if the dialog's layout changes, the helper has to change with it. After the call I assert the prefilled text equalled ReplyText from before the call.

With Cancel, AskComments should return false and ReplyData should still hold "old" and "ann". With OK, it should return true and ReplyText should become the typed reply. The assignee list comes back empty, probably because no server lists the topic's users in the test setup, so nobody stays ticked. I say that in a comment so the empty-string assertion doesn't read as arbitrary. The file needs System.Linq and Windows.Forms usings, which are probably already present.